On Linux, receipts printed through this receipt printer lose every two-column row: the date, each line's amount and the total come out blank, while the single-column text rows print. Those columns must appear on the paper, because a receipt without amounts or totals is useless to the customer.

Right now the two-column branch draws the left and right strings into a RectangleF whose height is exactly `line`, then advances y by `line`. Under libgdiplus, a layout box exactly one line high makes DrawString draw nothing, so the row is silently dropped. The text rows evidently don't hit this, because they draw into a box taken from MeasureString plus one unit. I'll follow that same pattern here: measure each string with its own StringFormat against width and a very tall limit, then add 1 to the height. I'd rather not guess at a fixed padding on `line`, because reusing the text rows' approach keeps both paths behaving the same. The `?? ""` null handling stays as it is, and so does `y += line`, so the layout spacing doesn't move.

A unit test can't catch this, because it only shows up on paper. So the print test should turn the spooled job into text with ps2pdf and pdftotext. It should then assert that the date under TARİH, the line amount for the item and the TOPLAM total are all present, in drawing order.